The paging query for merchant categories always reads from the table named with a hard-coded "va_" prefix. On installations that use a different table prefix, this list fails or reads the wrong table. It should follow the prefix configured for the data layer, as other tables probably do.

Right now the parameter array for the paging procedure passes "@TableName" as the literal string "va_MerchantCategories". The other parameters are untouched by this: the filter, "Category_Code" as the key field, and the order-by clause. The cause is that the prefix is baked into the string. A database set up with another prefix will therefore not find the table, or will hit a different one. This class, or its base, already seems to expose Tb_Prefix. So the simplest fix is to build the name as Tb_Prefix + "MerchantCategories" instead of adding a new setting or reading configuration here.

I still need to check that Tb_Prefix is reachable in this scope and what value it holds by default. If it defaults to "va_", existing installs keep working unchanged. I should also look for other hard-coded "va_" table names in this data access class, since the same problem may repeat there. A test should confirm the name passed to "@TableName" follows the configured prefix, both with the default and with a custom one.